Some helpers in this EBX editing class are harder to read than they should be. Several local names don't say what they hold: the offset-shifting helper inside Insert, the array returned by the array-copy routine, and the insertion point in the exported-instance routine. SetExportedFlag also hard-codes the flag offset and flag values even though the class already declares constants for them, and a comment says the two "match", so they can drift apart. I want clearer names and one source of truth for the flag layout, with no change in behaviour or output bytes.

Right now the class declares InstanceFlags as 20 and ExportedFlags as 0xB100u, with a doc comment saying these match the offset and values that SetExportedFlag writes as literals. SetExportedFlag itself ignores the constants. It compares the uint at inst + 20 against 0xA000u or 0xB100u, depending on the exported argument, and writes the other value only when the current one is the expected "from" value. That is two copies of the same facts, kept in line only by a comment. If someone corrects the layout in one place, the other stays wrong without any warning.

I'll make SetExportedFlag read the offset from InstanceFlags and the two values from ExportedFlags and LocalFlags. LocalFlags is declared with the others. I still need to confirm it is 0xA000u, because the method's behaviour depends on that exactly. After that the doc comment can just say these are the offset and values SetExportedFlag reads and writes, and stop talking about literals. The conditional write stays as it is. A flag word that holds neither expected value is still left alone, which the code does on purpose and I don't want to change.

The other part is naming. In Insert, the local function Hh maps an offset to itself when it is below pos, and to offset plus n otherwise. That is a shift, so I'll call it Shift. It is applied to Rel keys and values, FieldOrder, the four offset lists, the array, boxed and string offsets, and every Arrays and Boxed entry's Offset, and I won't change any of those call sites. The comparison stays strictly less-than. An offset exactly at pos moves, which is what lets a newly inserted block sit in front of whatever used to live there. In the array-copy routine, the new EbxArray named card is really just the copy that gets added to Arrays and returned, so "copy" fits. In the routine that inserts an exported instance, banner is the byte position where the 16-byte GUID and the padded instance body go, so "at" describes it better.

I thought about going further in that last routine, for example pulling the GUID-plus-body size into its own helper, or renaming k. The ordering logic is easy to get subtly wrong, though. It starts scanning at index 1 and stops at e.Exported. When no larger GUID exists, it falls back to the first non-exported instance or to ArrayOffset. I want this change to stay purely cosmetic there, so only the variable name changes. The check that moves src by n when src >= at also stays exactly as written. It is the one place where a stale offset would silently copy the wrong bytes.

Nothing outside these methods should need to change. Hh, card and banner are all local names. The public constants keep their names and values, and the signature of SetExportedFlag is unchanged. There is a Dutch comment about the 16-byte GUID before an instance further down. It is unrelated, so I'll leave it.

Tests should pin the behaviour to the bytes. SetExportedFlag should turn 0xA000 at offset 20 into 0xB100 and back again, and it should leave any other value untouched in both directions. Insert should keep offsets below pos where they are and move offsets at or above pos by n. Inserting an exported instance should produce the same payload, InstanceOffsets, Exported count and return value as before. That includes the case where the source instance sits after the insertion point and the case where the new GUID sorts after every existing exported one.